The all-profiles screen opened from the main menu's Profiles button shows no list of saved profiles, so a player cannot see which profiles exist or which one is in use. The screen should list every saved profile as a row, mark the current profile, and keep the option to create a new profile after the list. That makes profiles usable from the menu.

ContentPanel picks grid layout, content and header per ContainerElementType in its switch. There is a case that sets the "Profiles" header and one for ProfileEdit, but none for ContainerElementType.Profiles, so the all-profiles view gets no rows. I'll add that case. It calls ContainerGrid.SetInfo with a horizontal arrangement, 110 by 120 cells, one per line and four per screen, and the same (0, 0.3) offset the edit view uses. In GridSlidable, one per line stacks the rows vertically, and four per screen means longer lists page onto further screens, turned by dragging.

The new FillProfiles builds Items with one ProfileContainer row per entry in ProfileManager.Profiles. Each row is instantiated from ProfileContainerPrefab, given SetProfile and deactivated, because ShowScreen activates the visible page. The row whose profile equals Profile.Current is remembered. Then I reuse FillCreateProfiles for the new-profile element, so that element comes after the rows. I still need to check that it appends to Items and does not replace the list, and that it ends in SetViewElements. The highlight is applied only after that, using current.SetActive(true), which I assume sets ProfileContainer's highlight state. If no profile matches, nothing is marked; if the list is empty, only the create element shows. A test should check that N profiles give N+1 elements in order, that exactly the current profile is highlighted, and that paging starts at four elements.